The "gear delivered" push notification fires about 30 seconds after a gear order is placed, not when the gear actually arrives. Players get told their item is ready while it is still in delivery. The notification should fire when delivery completes, with a short safety margin.

In SessionData the gearDeliveredNotification gets secondsFromNow set to a flat 30. The comment says 30 seconds were added to get around a mismatch between online time and the user's clock. The delivery duration itself was never included, so the notification goes off half a minute after scheduling regardless of how long delivery takes. The value timeTillDelivered is already at hand where the notification is built. The fix is to schedule at timeTillDelivered plus the same 30-second pad. I keep the pad because the clock-skew concern is still real. Dropping it could make the notification land just before the item is actually available.

A test should buy an item with a known delivery time, for example one hour, and pause the engine. It should then find the scheduled notification by its GearDeliveredNotificationTitle subtitle and assert that secondsFromNow falls between 3600 and 3630. The test pauses the engine so that elapsed time does not move the window. It is worth confirming that timeTillDelivered is in seconds and never negative at this point.